The totem face and the rune level-up face each keep their own private copy of the logic that finds the rune for a given icon slot. That logic looks up the totem config's armory id at that position, then finds the owned rune with that id, or falls back to an unawakened level-0 rune. Because the two copies are identical, they can drift apart, and any future fix has to be made twice. The slot-to-rune lookup should live in one shared place on the totem data, and both faces should behave exactly as they do now.

In TotemFaceMdt, a private GetSlotRune(int) reads the totem config's armoryid string for curTotemItem. It splits that string on commas, parses the id at the slot index, and searches curTotemItem.runeList for it. If no rune is found it returns a new Rune_Item with that id, which has level 0. RuneLevelUpFaceMdt has the same method, keyed on its own Totem field. That face's comment explains why the lookup goes by id: its rebuilt rune list skips unowned ids, so list positions can drift from icon slots. The logic only depends on a totem and an index, so it belongs on TotemData, next to JudgeRuneLevelUp, which both faces already call. I'll add GetSlotRune(Totem_Item, int) there and delete both private copies.

In the totem face's rune refresh loop, the old code calls GetSlotRune(i) three times per slot. Each call re-parses the config and, when the rune isn't owned, creates a fresh placeholder. I'll fetch the rune once into a local and use it for the armory cfg, the level label and the JudgeRuneLevelUp check. The click handler passes data.GetSlotRune(curTotemItem, runeItemIndex) to OpenRuneLevelUpFace, and that call stays behind the existing non-null, non-empty runeList guard. The level-up face goes through ALDAREX.GameDataMgr.totemData for its default-open path, UpdateCurRune, the icon loop (which gets the same single-lookup local) and its slot selection. Its comment should name TotemData.GetSlotRune.

The behaviour stays the same, including for edge cases. An index past the end of the armoryid list still throws. A missing rune still yields a level-0 placeholder that isn't stored in runeList. A test should check that for a totem owning only some of its configured runes, each slot resolves to the rune whose id matches that position in the config, not to the list position. It should also check that unowned slots come back at level 0 with the right id.